The chemistry view models name the same result units in different ways. One place asks for sums in "MgOnLitr", "MgEqvOnLitr" and "EqvPercent", while another asks for "MgEqvPerLitr". This makes it unclear which unit is meant. It also gets in the way of the work to give soil and water chemistry experiments a common base: shared determinations (pH, Na+K, Fe, NO3), a chosen unit for showing ion contents, and common ion sums. I want one consistent set of unit names used everywhere, with the cation, anion and ion sums returning the same values as today.

This view model, probably the water chemistry one given its Water namespace import, exposes the cation, anion and total ion sums. Each property calls the experiment's CalcKatSumInUnit, CalcAnSumInUnit or CalcIonSumInUnit with a member of ChemistryResult.Units. Here those members are MgOnLitr, MgEqvOnLitr and EqvPercent. Another chemistry view model asks for the milliequivalent sum as MgEqvPerLitr. So the same idea has at least two spellings across the code.

The units are being settled on short names: MgLitr, MgEqvLitr, EqvPerc, Perc and Mg100Gr. The new result view model already reads and writes values through GetResultInUnit and SetResultInUnit with those names. The new shared base also exposes a UsedUnits property of this enum type. Every caller has to move to the new names, this file included, or it will not build.

I could keep the old names as aliases with the same values. C# allows that, but it would leave the ambiguity the renaming is meant to remove. The cleaner way is to rename all call sites at once. I am also importing the CalcsVm namespace here, because the shared Fe and NO3 calc view models live there and this view model will probably refer to them as it moves onto the common base.

Only the enum member names change. The calculation each property requests stays the same, so the sums in mg/l, mg-eqv/l and eqv-% should match what they were before. Some things still need a look. I need to check whether the enum is saved anywhere by name, for example in settings or serialized experiments; if it is, old data would no longer map after the rename. XAML or converters that refer to the old member names by string also need updating. A test should confirm that each sum property returns the same value as before for a sample experiment in all three units. It should also confirm that the properties give null when there is no current experiment.